The settings form and the other small files in this project are full of explicit casts that add nothing. Examples are `(Control)` on every `Controls.Add` call, `(object[])` on string arrays passed to `AddRange`, `(IEnumerable<string>)` on arrays and lists, `(TextWriter)` on a new `StreamWriter`, and the key-press check written as raw integers 97 and 122. This noise makes the code hard to read and review, and it hides the few casts that actually matter. I'd like these redundant casts gone and the letter check written in readable form, with behaviour exactly unchanged.

Right now the settings form says everything the long way. `LoadStringFromFile` casts the result of `File.ReadAllLines` to `IEnumerable<string>` before handing it to the `List<string>` constructor. `SamSetting_Load` casts `Txt_NewModel` to `Control` before assigning `ActiveControl`. Both append paths declare a `TextWriter` and still cast the new `StreamWriter` to `TextWriter`. When a list is refreshed, a `string[]` is cast to `object[]` before `Items.AddRange`. `InitializeComponent` wraps every child in `(Control)` before `Controls.Add`. `Txt_NewModel_KeyPress` turns `e.KeyChar` into an int and compares it against 97 and 122.

All of these conversions are ones the compiler already does implicitly. A string array is an `IEnumerable<string>`. A `TextBox` or `GroupBox` is a `Control`. A `StreamWriter` is a `TextWriter`. Array covariance lets a `string[]` stand in for `object[]`. The casts add nothing, and their sheer number makes the designer section and the event handlers tiring to read. The magic numbers 97 and 122 in the key handler mean the reader has to know ASCII to see that the test is "lowercase a to z".

My plan is to delete each redundant cast and leave the surrounding expression alone. For the key check I'll compare `e.KeyChar` against the char literals 'a' and 'z' with the same `<` and `>` operators. Char comparison uses the same numeric values, so the early return still fires for anything outside that range, and the uppercase conversion still runs for characters inside it. I'm deliberately not rewriting the method with `char.IsLower` or `char.ToUpper`. `IsLower` accepts non-ASCII lowercase letters, which would change which keys get uppercased, and the goal here is a pure cleanup. The `Convert.ToChar(...ToUpper())` line stays as it is for the same reason.

One cast I'm leaving in place is `(System.Drawing.Icon) resources.GetObject(...)`. `GetObject` returns `object`, so that cast is required. `nameof(SamSetting)` also stays. With `AddRange`, removing the `object[]` cast should still bind to the `object[]` overload through covariance. I should confirm `ComboBox.ObjectCollection` offers no other overload that becomes ambiguous. Probably it does not, but it's worth a compile check.

The same pattern runs through other files, and I'll clean those in the same pass so the style stays consistent. The main form's constructor and designer code get the same `AddRange` and `Controls.Add` cleanups. Its settings button handler passes `this` directly to the `SamSetting` constructor and to `ShowDialog`, and it drops the unused `int num = (int)` capture of the dialog result, since nothing reads it. The settings writer passes its list straight to `File.WriteAllLines`. `Program` passes `new MainForm()` to `Application.Run` without casting. In the test helper, the reflection `Invoke` call no longer casts `box` and `e` through `object`. Upcasts to `object` are implicit, so the call is unchanged.

Since nothing should behave differently, the existing key-press test is the one to lean on. It feeds characters through the handler via reflection and checks the resulting text. It should pin the boundaries: 'a' and 'z' become 'A' and 'Z'. Characters just outside the range, '`' and '{', pass through unchanged, and so do digits, hyphens and uppercase letters. After that, a build plus a quick run that adds a model and a region is enough to confirm the lists refresh as before.